In the ad-waiting loop of MainMenu, the local that holds the seconds left of the 25-second wait is called `conter`. The name is unclear and misspelled, and it clashes with the Spanish naming used in the rest of the project. Please give it a descriptive name so the countdown logic reads plainly. The behaviour and the on-screen text must stay exactly as they are.

Right now the coroutine computes 25 minus the time since `startTime`, stores it in `conter`, and uses it three ways. It is cast to int and shown in a Spanish or English "waiting for advertisement" message. It adds a no-connection hint when it is below 5. It clears `waitForAd` when it is below 0. The comment above already calls it the seconds left, so the name should say that too. I'll use `segundosRestantes` because the surrounding identifiers are Spanish (`GetIdioma`, `auxText`), and this matches the similar renames elsewhere, such as `d` to `distancia` and `num` to `companyeros`.

This is a rename only. Every use inside the `es` branch, the English branch and the exit check has to change together, or the build fails. The expression, the `< 5` and `< 0` comparisons, the truncating `(int)` cast and the message strings all stay the same, including the "conexion" spelling. The variable is local, so nothing outside the method should be affected. There's no new behaviour to test. A check should confirm that the displayed countdown and the hint thresholds stay the same as before.